The "screen" command reports the scene, the visible panels, the buttons and every visible Text. It reports nothing about the level a player is actually in. A test or script that drives the game as text cannot read hearts left, conveyor speed, how much slow motion remains or which items are on the belt. On Level_4 it also cannot read stump motion, how many long logs exist, or where the rings are. Assertions today reach into objects one by one. I want "screen" to also print the level's state in a stable, culture-independent form, so that one call can be checked.

Right now the screen summary in Commands builds its string from the active scene name, filtered panel and button names, and the text of every shown Text component. It stops there. Level state lives on components: GameManager holds hearts and conveyorSpeed, a Slider holds slow motion, and items carry ItemController. None of these are Text, so none of them reach the output. I want to append a level section that is built from the same `shown` list. The caller already knows what is visible, so visibility stays consistent with the rest of the screen.

I'll write a small helper that returns an empty string when no shown object carries a GameManager. Menus and other non-level scenes then print exactly what they print today. Hearts are counted as those that are activeInHierarchy. Speed is formatted to two decimals. The slow-motion line appears only when a Slider is shown. Items are grouped by name with a count, so clones like "Rock(Clone) x3" stay compact. All fractional numbers go through FormattableString.Invariant, so a comma-decimal locale can't break the regex matches. I'm keying the Level_4 extras on game.sceneName instead of querying components blindly. That keeps other levels' output from growing stump or ring lines if those components ever appear elsewhere. The extras are each StumpMove's z velocity, read through its field sutmpRB (whose spelling I keep as-is), a count of objects tagged LongLog, and each StartRing's height or depth depending on isScale.

One edge to note: the helper takes a List<GameObject>, so `shown` must be a List, which it probably already is. If it isn't, the call site needs a ToList. Tests should pin the exact line order and format. In the slow-motion test that means three hearts, a two-decimal speed, the slider value against its max of 300, and Rock clones. On Level_4 that means the stump velocity, one long log, and ring height/depth lines after a LogSpawner leaves the Stump.